The preview in the cell-based termbase export settings no longer builds against the shared exporter and job base code. It should build again and show the same sample rows. It should also be impossible to run the preview as an export job by mistake.

The preview class sets itself up through Setup and builds its sample rows from the export handler. It has no DoJob of its own, and it passes exportHandler.Info.Languages straight to FilterTermCounts. The shared base most likely requires DoJob now. FilterTermCounts probably expects a read-only list of languages, and Languages is probably a mutable List. So the call needs a read-only view. AsReadOnly gives that as a cheap wrapper without copying, and the preview never changes the list anyway.

For DoJob, an empty override would compile, but then running the preview as a job would quietly do nothing. I'd rather throw a NotSupportedException that names CellBasedPreview, with a short doc comment saying the preview only builds rows. That way any misuse shows up at once.

A test should check two things. The preview rows and header come out unchanged for a sample termbase with several languages. Calling DoJob on the preview throws NotSupportedException.